The settings file watcher also fires on the app's own saves. The reload then replaces in-memory settings with the file's copy and can drop changes made since that write. Reloads should react only to edits made outside the app.

Right now SettingsStore writes the settings to a temp file and moves it over FilePath. Nothing records that this write came from the app. In App, ReloadSettings runs on every watcher notification. It calls TryReload and swaps in whatever it parses. If _settings changed between the save and the watcher callback, those changes are lost, because the file holds the older copy. I'd rather not try to suppress the watcher or set an "ignore next event" flag. Watchers can report one write several times or batch them, so a counter would drift.

Instead, the store keeps LastSavedUtc, the file's last write time read right after the move. ReloadSettings compares the file's current write time to it and returns early when they match. This works for repeated events on the same save. An outside edit changes the timestamp, and that edit still reloads. An outside write that lands with exactly the same timestamp would be skipped, and that probably needs a look. A test should check that a save followed by a reload keeps the in-memory settings, while a later external edit is picked up.